Casting the Pillbug's chakram with no opponent targeted and no enemy in its area breaks instead of doing nothing. The skill should simply finish, leave the hero idle and go into cooldown, without any error, so the player isn't left in a stuck or broken state.

When the throw starts, the code puts the chakram at the hero, moves skillPosition.myOpponent.transform to the end of the targets queue, then takes targets[0] as currTarget. With no opponent, reading myOpponent.transform fails. Even with that guarded, an empty area leaves targets empty, so targets[0] would be out of range. Either way the skill never reaches its normal end.

I am guarding the opponent step with a null check, keeping the remove-then-add order so an opponent that was queued in the area is still listed only once. If the queue is still empty after that, I call FinishedSkill and return before picking a target. That reuses the skill's own end path, which should probably take care of cooldown and state, rather than inventing a new fallback target. A test should cast with no targetOpponent and nothing nearby, then assert the player is back in "Idle", the skill is InCooldown, and no errors were logged.